The SlideOut helper and its sibling tween components use cryptic parameter names like `l`, `off` and `so`, plus throwaway temporaries. They should read clearly at call sites and in IntelliSense, with no change in behaviour, because the cryptic names make the helpers harder to use and maintain.

Right now `SlideOutTransform` takes `l` and `off` and copies them into the `length` and `endOffset` fields. In `Start`, the coroutine computes a `newPos` with `Vector3x.Berp(startPosition, targetPos, timer/length)` and then assigns it to `transform.localPosition` on the next statement. Neither name tells a caller anything. The single-use local adds a line and says nothing either.

I'll rename the parameters to match the fields they fill: `length` and `endOffset`. Inside the static method the parameters shadow the fields, but the assignments go through `slide.`, so the meaning stays the same. I'll also assign the Berp result directly. The other tween helpers (SlideIn, BounceIn, RotateIn, FadeOut, FadeColor, ScaleOut, BerpIn, BerpOut) get the same parameter renaming so the family stays consistent. In SlideIn and CountdownUI, `targetPos` is renamed to `offsetPos`, and in RotateIn `targetRotation` is renamed to `offsetRotation`, because those values are where the motion starts, not where it ends. In SlideOut, `targetPos` really is the destination, so it keeps its name. Callers that pass arguments by position are unaffected. Anything that uses named arguments like `l:` would probably break, so that's worth a search. A test only needs to confirm that the slide still ends at `startPosition + endOffset`.